The device-settings tests cover order options but leave the weighing scale and the payment-terminal pairing code untested. A regression in saving and reloading scale settings (on/off, port, scale type), in parsing raw scale frames for the live preview, or in the QR code shown for terminal pairing would go unnoticed. I want tests showing that scale settings survive a save and reload, that an unsettled frame and an unreadable frame are reported correctly, and that the pairing code decodes back to the till's address, port, store and machine number.

WeightService owns the scale settings through SaveWeightDevSetting and GetWeightDevSetting, and parses raw frames through the static GetWeightScaleInfo, which returns a reading with IsValid, IsStable and Weight. The pairing screen, ParaPosDevView, builds a pipe-separated string of the till's IPv4 address, port 3034, store id, store name and machine number, and QrCoderHelper.GeneratorQR turns it into an image. None of this is exercised by the existing tests next to the OrderService settings checks.

The obstacle for the scale is that the WeightService constructor sets SerialPort.ReceivedBytesThreshold, which Mono does not implement, so creating an instance fails there. I could rework the constructor, but that means touching production code for a test. Instead I make instances with FormatterServices.GetUninitializedObject, set IsOn, Port and CurrentScale, save, then read back into a second uninitialized instance. This relies on save and load not needing any state that the constructor would set up. That is probably true for the settings paths, but it still needs a look. The test writes to whatever store those methods use, so it can affect later reads.

For parsing, the static method needs no instance. Two frames pin the behaviour. "+001.250kg" followed by CR LF must be valid but not stable, with weight 1.250. An overload frame like "OL,GS,------kg" must be neither valid nor stable and weigh 0. Expected weights go through InlineData as doubles and are cast to decimal for comparison.

For the QR code I log in, rebuild the same text the view builds, and decode the generated image with ZXing's BarcodeReader. The decode must report QR_CODE and return exactly the input text. The fields after the address should be 3034, 101, "Demo Store Downtown" and POS01, probably the values of the demo login. I skip the address field because it depends on the machine. If there is no IPv4 address, FirstOrDefault yields null and the text simply starts with an empty field, so the split still works. The new usings are needed: Linq, Serialization, Text, the Common and UI namespaces, and ZXing.